When a bug event comes from an email, the bug detail view shows only the rendered body. The sender, recipients and subject are not shown. Reviewers want these headers shown above each email event so they can see who wrote to whom. The sender should show both the display name and the address.

Right now BugEventDisplayArray calls RenderHTML on each CBugEvent, stores the result in the string array, and hands that array to PluginBugEventDisplay. Nothing looks at whether the event is a parsed email, so the mail fields on the event never appear. I will call ParseEmail per event. When it returns true, I capture the output of BugDetailMailHeader calls for FB_FROM, FB_TO, FB_CC, FB_BCC and FB_SUBJECT with Response.PictureOf and prepend that to RenderHTML's output. Otherwise I prepend an empty string. I capture into a string rather than writing straight to Response because the array has to stay whole for the plugin hook. I assign the event to a local variable so the anonymous delegate captures that local and not the loop index.

The event's sFrom held only msgEmail.From, which is probably just the display name. I will set it to the quoted name followed by the address in angle brackets. When the name is empty, it becomes the bare FromAddress. I still need to check what BugDetailMailHeader does with an empty CC or BCC, since those will often be blank. A test should cover three cases: an email event gets the header block ahead of its body, a non-email event renders exactly as before, and a sender with no display name comes out as the plain address.